The endpoint tracking worker misbehaves in three ways. While suspended, it can keep processing queued device events instead of pausing until resumed or stopped. When several devices report a default-device change in one batch, the change that survives queue optimisation depends on device order rather than being the most recent one. On shutdown, wait handles can be disposed while the worker is still using them, and an interrupt that reaches the worker outside its suspend sleep can take the thread down. Suspension and shutdown should be dependable, and the newest default-device change should always win.

The worker loop waits on `events` only when `m_actions` is empty. When actions are queued it dequeues at once, so a `suspended` flag has no effect while work is pending. I want the wait to happen whenever the queue is empty or the worker is suspended. While suspended, only the stop and suspend handles should wake it, so I wait on `stopWaitingForActions` and `suspendEvent` and add one to the index so the rest of the loop still reads positions in `events`. That mapping assumes those two handles sit at indexes 1 and 2 of `events`, and I need to confirm that where `events` is built. `WorkCompleted` should still fire only when the queue has really drained, not each time a suspended worker parks with work left, so I check the count there too.

The stop path calls `workerThread.Interrupt()`. The suspend sleep probably already catches the interrupt, but the interrupt can also arrive while the thread is inside `WaitAny` or just about to enter it. Then the `ThreadInterruptedException` goes unhandled. I want to treat it the same way as a wakeup from the suspend sleep: when not suspended, run `OptimizeQueue`, reset `suspendEvent`, and loop again. I should check that this matches what the existing sleep handler does, so both paths agree.

In `OptimizeQueue`, entries are grouped by distinct device id. The rule "keep only one DefaultDeviceChange" keeps whichever one is processed last, and that is the one belonging to the last device in iteration order, which is not necessarily the newest entry. I plan to find the last `DefaultDeviceChange` in `queueCopy` before the loop and keep only that exact entry, compared by reference so that equal-looking entries don't count. Any other default change is dropped because no rule matches it. `RemoveAll` stays as a guard.

On dispose, `Join(5)` is short, and the handles are disposed even if the join fails. A worker that is still running could then touch a disposed handle. I will dispose only when the join succeeds. The cost is that handles are left to finalisation when the worker is slow, which is acceptable. Tests should cover four things: suspending with actions queued processes nothing until resume; a mixed batch from two devices keeps the newest default change; interrupting a worker idle in `WaitAny` does not kill the thread; and disposing while the worker is busy raises no `ObjectDisposedException`.